The player-preferences setup and the owned-songs lookup are hard to read. Locals carry cryptic names such as `ia`, `insNo`, `idss` and `song`, and an empty list of ids is built and never used. Anyone checking how starting instruments are unlocked or how owned songs are picked has to work out what each name means first. I want these two methods, and the nearby instrument and song code, to read clearly. What gets stored and returned must stay exactly the same, because these preferences hold player state.

`InitPlayerPrefs` fetches all songs and sets a starting balance of 200 for a new player. It creates an `InstrumentInitializer` and counts the models from `getAllInstrumentModels`. For the first `count / 5` indices it sets the instrument preference to 1 if it is missing, and for the rest up to `count` it sets -1 if missing. It also builds a `List<int> ids` that nothing reads. `GetPlayerSongs` goes through every song, reads the preference under `songIdPrefix` plus the id, and collects the ids whose value is exactly 1. None of this is wrong in behaviour. The problem is that names like `ia`, `insNo` and `idss` hide what the values are.

I will delete the unused list and rename the locals to `initializer`, `instrumentCount`, `songIds` and `ownership`. I will not restructure the loops or change how the initializer is obtained, even though some of that invites a second look. Any change there would alter stored player state and belongs in its own piece of work. The integer division stays as it is. With fewer than five models nothing starts unlocked, and the boundary index is exactly `instrumentCount / 5`, which the existing comment already describes.

The same vague naming appears in the neighbouring code. In `CreateScrollInstruments`, `adder` becomes `partSize` and `counter` becomes `indexEnd`, and the coroutine parameter wrongly called `instrumentCount` becomes `indexEnd` as well. The `creator1` field and the parsing locals in `InstrumentInitializer` get clearer names, and so does `listSecondPage` in `SongTextDatabase`. I'll rename those at the same time, along with their comments.

A test should pin down the current behaviour:
- a new player gets a balance of 200;
- exactly the first `count / 5` instrument keys are 1 and the rest are -1;
- keys that are already set are left alone;
- `GetPlayerSongs` returns only ids stored as 1, in the database's order.